Today the video-control checks probe the generated "Interop." wrapper assemblies and treat it as success when the COM class can be created. Installations now ship the type libraries under their plain names, e.g. NetVideoLib.dll instead of Interop.NetVideoLib.dll. Each check should look for that file and report a control as usable only when it really has a hosting device for it.

Right now Validated builds the path to Interop.NetVideoLib.dll, loads it with Assembly.LoadFrom and enumerates its types with GetTypes. It then calls CreateInstance on "NetVideoLib.NetVideoClass" and returns true unless something throws. Two things are wrong with that. The interop file name no longer matches what sits beside the executable. Also, creating a bare COM instance proves little and has a side effect, and the result is thrown away anyway. I'll point the path at NetVideoLib.dll and get the type with GetType. Then I'll return whatever ActiveXHost.AxDeviceHost.HasDevice says for it, so the answer comes from the host and not from a throwaway object.

GetType can return null if the class name is wrong, so I need to check how HasDevice treats null. Any exception still ends in the catch and yields false. The sibling validators for CMSV6OCXLib, DPSDK_OCXLib, PPVSGUARDLib, IScanClientOCXLib, DxrOcxLib and ViewControlLib need the same rename and check. Tests should pin down two cases: a missing DLL gives false, and a loadable DLL without a device gives false.